When the license agreement view unloads, it clears its XPS document but leaves the package registered in the process-wide package store under its URI. That registration is dropped only on a later reload. The view should unregister its package when it unloads, so no stale package lingers.

The view registers the package with PackageStore.AddPackage under a URI, after first calling RemovePackage on that same URI so a reload replaces the earlier entry. It then builds an XpsDocument from it. On Unloaded, it closes out the document and sets the field to null, so a repeated Unloaded does nothing. The store entry is never removed there, so the package stays reachable through the static store after the view is gone. Unloaded has no access to the URI, which is a local in the load method. So I'll keep it in a field, set it right after AddPackage, and call RemovePackage with it inside the same guarded block that nulls document.

Because the removal sits inside that guard, a second Unloaded won't touch the store. One edge case needs a look. If the document constructor throws after AddPackage, document stays null, and the entry is not removed on unload. A test should load the view, unload it, and check that PackageStore.GetPackage on the URI returns null. It should also check that a reload followed by an unload leaves no entry.